Employee certification records are saved with the employee code in NUMERODOCUMENTO instead of the employee's actual document number. Downstream certificate data then shows the wrong identification. The document-number field should carry the real document number of the employee.

RecargarEmpleadoCertificacion takes a decimal named numeroDocumento. Per its summary, that value is really the employee code. It looks up the employee, then builds a CertificacionEmpleado_MPP from that employee's fields: CODTIPODOCUMENTO, NOMBRES, APELLIDOS and TIPODOCUMENTO. NUMERODOCUMENTO is the exception, because it is filled from numeroDocumento.ToString(). The certification ends up pairing the employee's document type with their code rather than their document number. The misleading parameter name probably caused this mix-up.

The fix is to take NUMERODOCUMENTO from empleado.NUMDOCUMENTO, so every identity field comes from the same loaded record. I will also reword the summary so it no longer says the code is stored there. Renaming the parameter would be clearer, but I will leave that for a separate change. The same pattern builds empleadoInfo from valempleado in another class, so it gets the same fix. Because this is now a direct string assignment, I still need to check what happens when NUMDOCUMENTO is null. A test should confirm that the saved certification holds the employee's document number, not the code passed in.